The product-specification lookup no longer builds against the updated hardware-configuration and model-info APIs, whose constructor and parameter names have changed. It needs to compile again and keep behaving as before: unknown models fall back cleanly, and known models resolve to the first matching hardware settings.

Today the specification lookup builds a `ModelInfo` with only `HardwareModel.Unknown` for its two fallbacks. The first fallback is a null identity card. The second is a card whose `GetModelInfo()` returns null. The lookup then calls `TryIdentifyDevice` with the named arguments `armVersion` and `rossMajorVersion`. Both APIs have changed underneath it. `ModelInfo` now takes a second constructor argument, and the identify call now names those parameters `firmwareVersion` and `rossBigVersion`. The code here has to follow. The same kind of renaming is going through the snapshot mapping, where named arguments now carry unit suffixes.

I'm keeping named arguments rather than switching to positional ones. The names show which value is the firmware version, and a silent reordering would be easy to miss. For the new second `ModelInfo` argument I'm passing 0, which matches the 0 already passed for `rossBigVersion`. The two fallbacks should still behave as before. `details.ArmVersion` is still what gets passed for the firmware version, and only the first candidate is kept through `FirstOrDefault()`.

Any other place that constructs `ModelInfo` probably needs the same update and still needs a look. Tests should check three things:
- a null card and an unresolvable model string both give the unknown-model specification;
- a known model forwards its `ArmVersion` as the firmware version;
- the first candidate from the provider is the one returned.